After submitting student attendance, the result from the service is stored in a variable called `userdetail`, which suggests it holds user details rather than the server's reply. That misleads anyone reading or maintaining this submit path. The name should reflect what the value actually is.

The submit code builds an attendance item, adds the student, and awaits `service.PostStudentAttendanceAppSubmitAsync(item)`. It keeps the returned string in `userdetail`. If that string is non-null, it hides `loadingLayout` and shows it in a "Response" dialog. Otherwise it hides the layout and shows a "Something is Wrong" dialog with the same variable. The value is the server's reply text, not user data, so the name probably comes from copying code elsewhere in the project. I am renaming it to `response` everywhere it is used in this block. That means the declaration, the null check, and both `DialogHelper.ShowDialogAlert` calls.

This is a pure rename inside one local scope, so behavior stays the same. I am deliberately not changing the logic itself. The else branch still passes a null string to the dialog, and that is worth a separate look rather than folding it into a rename. No other file refers to this local. A build check should be enough, but a quick manual submit would confirm the dialogs still show the reply.